An agent that is running an execution still shows as Idle in the agent list, even when its keep-alives say it is busy. Administrators cannot tell working agents from free ones. An executing agent, and a pool whose agents are all executing, should show as Busy.

Today SingleAgentServer.SimpleStatus looks only at whether a keep-alive status exists and whether it reports UnableToConnect. It returns NotSet when Status is null or reports UnableToConnect, and Idle in every other case. The execution status enum has no value that means "running something", so nothing in a keep-alive can make an agent Busy. I am adding an Executing value to AgentServerExecutionStatus. SimpleStatus then returns Busy when the keep-alive status is Executing, keeps NotSet for null or UnableToConnect, and stays Idle otherwise, including Error. I am keeping the logic in the computed property rather than storing a simple status, because the keep-alive Status is not persisted.

The pool needs its own override. It should be Idle if any of its agents is idle, otherwise Busy if any is busy, otherwise NotSet, since an idle agent means the pool can still take work. The agent side probably needs a look so that it actually sends Executing while it runs. The test should send OK from one agent and Executing from another, then assert that their simple statuses come back as Idle and Busy.